The head tab control in the browser header has several small faults. Calling PerformClick does nothing unless the control happens to be in the Pushed state, so programmatic clicks silently fail. The hit test accepts negative coordinates, so points to the left of or above the control count as hits. Painting throws if no Icon is assigned. The title font is never released after each paint. I want PerformClick to always raise Click, hit testing limited to the control's real area, painting without an icon to work, and the font leak gone.

Today PerformClick calls this.OnClick, and the override of OnClick only forwards to base.OnClick when State is States.Pushed. So a programmatic click from Normal or MouseOver raises nothing, and the comment there even says so. I don't want to loosen the state check in OnClick itself, because that check is what stops mouse-driven clicks from firing when the press didn't start on the control. Instead, PerformClick should call base.OnClick directly and skip the guard. It is a method on the class, so it can reach the base implementation. The comment on OnClick then needs rewording, since PerformClick no longer goes through that check.

HitTest currently returns X < NormalImage.Width + 10 && Y < NormalImage.Height + 2 with no lower bound. A negative X or Y, such as mouse coordinates captured outside the control, counts as a hit whenever the other coordinate is below its upper bound. I'll require X >= 0 and Y >= 0 and keep the upper bounds exactly as they are. For a 20 by 30 image the accepted range becomes X 0–29 and Y 0–31, and I'll state that in the comment.

In the paint path, the code draws Icon at (9, 0) unconditionally after the normal image, and DrawImageUnscaled throws on null. A null check there is enough; the rest of the background fill still runs. In the title-drawing block, stringFormat is disposed but the font created for the title is not. Since this happens on every paint, GDI handles leak, so I'll dispose the font next to stringFormat.

Tests should pin down four things. PerformClick raises Click from Normal. A real click in Normal still does not. HitTest(-1, 0) and HitTest(0, -1) are false, while (0, 0) and the upper-edge values for a known image size are true. Painting with Icon null does not throw.